The mail settings in the options dialog do not line up with the settings the rest of the application uses for SMTP. The dialog loads and saves its gateway, port, SSL, From and To values under one set of setting names. Other code probably reads its SMTP server, port, TLS flag, sender and PKI team address from a different set. So what a user enters here may never reach the mail that actually gets sent. I want the dialog to read and write the same SMTP settings everything else relies on, with no change to the layout or labels.

Today the options dialog builds its mail section from `_userSettings`. The gateway text box is seeded from `EmailGateway`, the port spinner from `EmailGatewayPort`, and the SSL checkbox from `EmailUseSsl`. When the user confirms, the `with` expression writes the trimmed From and To combo texts back into `EmailFrom` and `EmailTo`, and the three gateway fields into their matching `Email*` properties. The settings record also has `SmtpServer`, `SmtpPort`, `SmtpUseTls`, `SmtpFrom` and `PkiTeamEmail`. My reading is that those are what the notification code uses, so the dialog edits one set of fields while sending reads another. I still need to confirm that by looking at who reads each property.

The fix I want is to point the dialog at the `Smtp*`/`PkiTeamEmail` properties in both places, loading and saving, and not to bridge the two sets. I could copy values between the old and new names when saving, or keep the dialog on `Email*` and map them at send time. Either way both names stay alive, and the next reader has to work out which one wins. Binding the UI straight to the properties the senders consume leaves a single source of truth.

The mapping is mostly one to one, with two points to note. The checkbox is labelled "SSL:" but will now drive `SmtpUseTls`. I am keeping the label, since the task is only about wiring, though the mismatch is worth knowing about. The "To" box maps to `PkiTeamEmail` rather than to anything named after SMTP, because that address is the recipient of the PKI notifications. The comment above the From combo names the saved values that From and To do not start from, so its wording has to follow the new property names.

The port is the edge case that needs real care. As the existing comment says, `NumericUpDown` throws if its `Value` falls outside its range, and the range is 1 to 65535. If `SmtpPort` has no default, or a default of 0 where `EmailGatewayPort` had a valid default, opening the dialog will now throw for users who never set a port. I need to check the default and the deserialization of `SmtpPort` before relying on it. The same goes for empty values in `SmtpServer` and `SmtpFrom`, although a text box or combo tolerates those.

Other places still need checking. Any remaining readers or writers of `EmailFrom`, `EmailTo`, `EmailGateway`, `EmailGatewayPort` and `EmailUseSsl` should either move to the new names or be shown to be dead. If the settings file is persisted by property name, existing users may have values stored only under the old keys. Those would silently disappear from the dialog unless something migrates them, so the load path deserves a look. The other files changing alongside this are unrelated renames and additions in the overview, GPO scan and statistics code, and they don't affect this wiring.

A test should open the dialog with known `SmtpServer`, `SmtpPort` and `SmtpUseTls` values and assert that the gateway text, port value and checkbox reflect them. It should then change each field, confirm, and assert that the resulting `_userSettings` carries the new values in `SmtpFrom`, `PkiTeamEmail`, `SmtpServer`, `SmtpPort` and `SmtpUseTls`, with From and To trimmed. A second case should load settings with the port at its default and check that the dialog opens without an exception.